ControliD is declared as offline and USB equipment, but code that works through the generic contracts can't treat it as configurable equipment or as equipment with desk-reader biometric capture. Its message event also isn't tied to the USB contract. It should be usable through all of these equipment contracts, so callers don't need ControliD-specific casts.

Right now ControliD implements only IEquipamentoOffline and IEquipamentoComunicacaoUsb. Its Mensagem event is wired only to IEquipamentoOffline.Mensagem, even though IEquipamentoComunicacaoUsb declares its own Mensagem event with the same handler type. So a VB class that lists the USB interface still has to satisfy that event too. I'll make the one existing event implement both, so subscribers get the same messages through either interface, instead of declaring a second event that would need its own raising logic.

I'll also add IEquipamentoBase and IEquipamentoBiometria to the Implements list. Those interfaces need CarregarConfiguracoes, both ConverterConfiguracao overloads and CapturarBiometriaHamster. The class probably already has these methods, but each one still needs an Implements clause, and I have to check the signatures match exactly. A test should cast a ControliD to each interface and confirm that a handler on the USB Mensagem receives messages.